When someone types an amount with only a comma, such as "1,50", it is read as 150 instead of 1.50. Ecuadorian users write decimals with a comma, so these amounts come out a hundred times too large. A lone comma should be read as the decimal point. Amounts like "1,234.50" should still parse as they do today.

The parser strips "$", trims the text and tries the invariant culture with NumberStyles.Any before es-EC. NumberStyles.Any includes AllowThousands, so the invariant pass accepts "1,50" as 150 and es-EC never gets a chance. The existing comment even records this. I could reorder the cultures and try es-EC first. But then "1234.50" would probably be read by es-EC with the dot as a thousands separator, which only moves the bug.

Instead I keep invariant first and allow thousands only when the text holds both a dot and a comma, by masking AllowThousands out otherwise. "1,234.50" still reads as 1234.5. "1,50" fails the invariant pass and falls through to es-EC as 1.50. "1234.50" is unaffected. One thing changes: "1,234" alone now becomes 1.234. That is the intended reading here.

The same rule goes into the sibling parsers so they agree: ParseDecimalSafe, ParseDec, and the TryParse helpers that use the current culture first. Tests should pin down "1,50", "1,234.50", "1234.50", blank input, and "$" input.